The donate dialog can show the wrong unit counts next to units. Counts are tied to row order, so when the rows and the race's unit list don't line up one-to-one, a count lands on the wrong unit. Each row should show the count for its own unit.

Right now the refresh loop walks the units from Shoppables.get_units_by_race for the user's race and keeps a byte index i. For each unit it computes unit_count and adds it to count. While _items.Count is greater than i, it calls _items[i].refresh(unit_count, _line.capacity_avaliable) and increments i. This assumes _items was built in exactly the same order and with exactly the same membership as units. If a row was skipped when the list was built, or the order differs, every later row receives a neighbour's count.

I'll look up each unit's row by identity instead, using _items.Find with unit_bc.class_id matched against unit.class_id. If a row exists, I refresh it. Units with no row are skipped but still add to count. That makes the index unnecessary. Find is linear, but the list is small. A test should build a dialog whose rows leave out or reorder some units and check that each row shows its own unit's count.